Starting a stage fails when a panel defines a BeginTask for its own stage type next to the general one: both overloads accept the stage, so the panel cannot be dispatched and the battery is disrupted. The panel's most specific matching BeginTask should handle the stage.

Today the stage-starting code uses reflection to find the panel's public methods named BeginTask that take two parameters and whose first parameter type accepts the stageInfo instance. It requires exactly one match through Single. If a panel offers both a base BeginTask and an overload for its own stage subclass, both match. Single then throws InvalidOperationException, which the catch for TargetInvocationException probably does not handle. That blocks the natural pattern of specializing a panel for a derived stage type.

I still filter the same way, but among the matches I pick the one whose first parameter type is deepest in the class hierarchy. Depth is counted by walking BaseType up to null. Ordering by descending depth and taking the first prefers the most derived applicable type. This is simpler than matching by exact runtime type, which would miss intermediate types.

An interface parameter has a null BaseType, so it ranks low. Two overloads at equal depth would be picked arbitrarily. A test should pin down that a panel with both overloads runs the specific one, and that a panel with only the base overload still works.